When a fee installment with no start, end or due date opens in the wizard, its date boxes should plainly show as empty, the same way every other form in the suite should. A missing date must never look like a partly typed one or keep an earlier value.

The installment step fills its fields from the entity: designation, amount and currency symbol, then the three dates through startDatePeriod?.ToString("dd/MM/yyyy") and the same for endDatePeriod and dueDate. When a nullable date has no value, the expression gives null, and that null goes straight into a MaskedTextBox's Text. I don't want to depend on how the masked control handles null. It is probably also what the compiler warns about under nullable annotations. Coalescing to string.Empty says plainly that a missing date means a cleared box. Validation elsewhere reads a box with no assigned edit positions as "no date", so a cleared box fits that.

I could add a shared date-to-text helper. But the fix is one operator per site, and the inline form keeps each loader readable. Dates that have a value keep the same dd/MM/yyyy text. The same pattern appears in the boarding fee class, affectation, transport period, driver-vehicle and attendance book forms, including the hh\:mm time boxes. Those get the same treatment. I still need to search the project for any other nullable ToString assigned to a mask. A test should load an installment with null dates into a form that earlier showed one with dates, and check that the boxes end up empty. It should also check that real dates still show in dd/MM/yyyy form.